When a pay, query or refund call fails, the error reply is built as an XML document from the exception text. If that text contains characters such as <, > or &, which is common in stack traces and URLs, the parse itself throws inside the catch block and the real error is lost. The error reply should always parse and carry the original message text. Separately, trimFirstAndLastChar throws on some inputs: a leading quote with no trailing one, an empty string, or a lone quote. It should strip the character from both ends without throwing.

Each catch block in the micropay, query and refund paths builds a WU_ROOT/HEAD document by plain string concatenation and hands it to XDocument.Parse. The MESSAGE element gets raw text: result_code plus the exception message and inner message, or in the query path ex.Message followed by the whole ex, which includes the stack trace. A stack trace often contains generic type names with angle brackets, and web errors can carry URLs with &. Either makes the string malformed XML, so Parse throws from inside the catch. That new exception escapes the handler, the Submit.Log call never runs, and the caller never gets the status document it expects.

The smallest fix is to escape the dynamic part before it goes into the template. System.Security.SecurityElement.Escape replaces <, >, &, the double quote and the apostrophe with entities, and XDocument decodes them again, so the MESSAGE value reads the same as the original text. I wrap the whole concatenated value in each of the four catch blocks, including the two with result_code, since that comes from the remote side too. Building the tree with XElement would also work, but it means rewriting four templates that otherwise stay the same. CDATA is fragile if the text ever contains "]]>". Escape keeps the edit local. Concatenating the pieces always yields a string, so the argument to Escape is never null.

trimFirstAndLastChar has a separate bug. It works out beginIndex as 1 or 0 and endIndex as the position of the trailing match or the full length. Then it calls Substring(beginIndex, endIndex), but the second argument is a length, not an end position. With quotes at both ends this happens to work over two passes, and the doc comment describes that. With a leading quote and no trailing one, though, beginIndex is 1 and the length is the full length, so it runs one character past the end and throws. The fix is to pass endIndex minus beginIndex, clamped at zero, which also lets a quoted value lose both quotes in one pass. I am updating the summary comment to match.

The empty string is the other trap. LastIndexOf returns -1 there, and -1 + 1 equals a length of 0, so the code takes the end as matching. endIndex becomes -1 and Substring throws. The same comparison in endIndexHasChar makes the loop think an empty result still ends with the character. A lone quote shows the chain: the first pass leaves an empty string, the flag is still true, and the second pass throws. So I need a Length > 0 guard both where endIndex is computed and where endIndexHasChar is recomputed. With those guards, a lone quote gives an empty result and the loop stops. The clamp in the Substring length covers the case where the start and end match are the same character.

The code adds 1 to the match index, so it assumes a single-character element. That is how callers probably use it, but I would check the call sites. Nothing else in the file needs to change for either fix.

Tests should cover the catch paths with exception messages containing <, & and quotes. XD should parse, and its MESSAGE value should equal the raw text. For the trim helper I want cases for a quoted value, only a leading quote, only a trailing quote, several quotes on each side, a lone quote, the empty string, and a string with no quotes, which should come back unchanged.